When no channel is selected, the tuner's ChannelNow is -1, and calling SetSAP makes it crash because it indexes the channel info array with -1. It should instead do nothing and leave the audio settings as they are, so that switching audio with no channel selected does not bring the application down.

SetSAP reads ChannelNow from the current tuner form into ID before any checks run. Its guard checks that CtunerID is not -1, that CTV is non-null, and that cInfo is not empty. It never checks ID, so when ChannelNow is -1 the body goes straight to cInfo[ID].TotalAudioCount and throws. The comment above the read already describes this gap. The fix is to add ID != -1 to the existing guard and reword the comment. With that, a -1 channel skips the whole block the same way the other failed conditions do. I'm keeping the early read of ID where it is. Reordering things to guard CtunerID first would be a separate change.

An index past the end of cInfo is still unguarded, and a test should confirm that case is left as it is. A test should pin down that SetSAP with ChannelNow at -1 does not throw and changes nothing, and that a valid channel with more than one audio track still takes the normal path.